Merging PostScript files mangles any byte outside plain ASCII: accented text such as "é" in a page comes out as a replacement character, so the output no longer matches its inputs. When the first file's header states a fixed page count, the merged file keeps that wrong number. A callback URL that cannot be reached, or that does not answer with JSON, can bring the whole service down. A broken or missing config file falls back to defaults without any notice. The merged output should keep every byte, report its real page total, and survive bad callbacks. A bad config should be logged.

The concat routine opens the output StreamWriter and every input StreamReader with the default encoding, which is UTF-8. PostScript files are byte streams, often Latin-1 or raw 8-bit, so any byte that is not valid UTF-8 is decoded as U+FFFD and written back as a multi-byte sequence. I'll read and write every file as iso-8859-1 because it maps each byte to one char and back without loss. I'll also pass false for BOM detection so a stray byte-order mark can't switch the decoding. I'd rather do this than move the merge onto raw byte streams, because the line-based logic with ReadLine and the regexes stays as it is.

Page totals are the second problem. The prolog of the first file is copied through unchanged, so a concrete "%%Pages: N" from that one file ends up heading the merged document. Only curPageNo knows the real total, and only once the trailer is reached. When a prolog line matches pagesRegEx and is not already "(atend)", I'll write "%%Pages: (atend)" in its place and remember that with a flag. Right after the trailer line is written I'll emit "%%Pages: {curPageNo}". The loop that follows under "update page count" probably rewrites an existing trailer %%Pages line, so I need to check it can't produce a second one when the first file had both forms.

Two smaller fixes. The config loader's catch swallows the exception, so I'll log its message before using the defaults. In CallApiAsync, JObject.Parse runs inside the RestSharp callback on a pool thread. An empty or non-JSON response throws JsonReaderException there, which likely ends the process. The result is thrown away anyway, so catching that exception is enough. The callback-host check being added to the module elsewhere doesn't touch this file.

The tests should write inputs in Latin-1 with "é" in the page text and compare the output read back as Latin-1. They should assert the trailer total for three merged pages. They should also fire CallApiAsync at an unreachable local port and check that a later valid callback still arrives.